The handle classes wrapping native pointers declare their storage as numbered opaque block types such as OpaqueBlock121 or OpaqueBlock86. From these names nobody can tell which block belongs to which handle. Each block type should carry a name that matches its owning handle, so the interop layer becomes readable and maintainable.

Right now EntityWrappingHandle keeps its native holder in a field typed as OpaqueBlock121. Its constructor allocates 16 bytes through Module1.@new, casts that memory to the same block type, and hands it to Module1.ConstructWrapping. The same pattern with numbered names runs through the other handles, for example TreeObserverHandle with OpaqueBlock86 and ColorReferenceHandle with OpaqueBlock162. Many of those constructors go through Module1.NewBlock<T>. The numbers say nothing about purpose, and it is unclear why they were chosen, so every reader has to trace each type back by hand.

I'm renaming each block type after its handle: EntityWrappingBlock, TreeObserverBlock, and so on. I'm not collapsing them into one shared type, because each handle probably stores a differently shaped native object. I'm also leaving the constructor's allocation size and its try/cleanup flow alone. The struct declarations and every use of them, including ConstructWrapping's signature and the NewBlock generic arguments, probably change at the same time and still need checking. A clean build is the real test, and existing handle lifetime tests should pass unchanged.